When sending the export file to e-PMSI fails, the warning tells the user to go through [Générer] but never says why the send failed. Also, if loading the client configuration fails once, later sends from the same form keep using that bad configuration. Failures should show their cause, and a failed load should be retried on the next send.

Today the send handler builds a new EPOPClientConfiguration and stores it in this.ePOPClientConfig before calling LoadFromFile. If the load throws, the field is already non-null. The null check then skips loading on every later send, and the form transmits with a half-initialised configuration until it is closed. The catch block also drops the exception, so the MessageBox shows only the generic text and gives no clue whether the problem was the configuration, the basket or the transmission.

I'll load into a local variable and assign the field only after LoadFromFile returns. A failed load then leaves the field null, and the next click tries again. A lock or a separate "loaded" flag would be heavier than needed for a single form. In the catch I'll keep the existing French text and append ex.Message after a blank line, so the user still gets the guidance. A test should check that a LoadFromFile failure leaves ePOPClientConfig null and that a later send reloads it. It should also check that the warning text contains the exception's message.